Side quests whose site has no map never fail when their timeout runs out. The game removes such a site once its timer passes, and the quest then stays open forever instead of failing with the "任务超时" letter. Expired quests should fail as expected.

Right now CheckQuestTimeout returns early when the quest has no site or when QuestSite.Spawned is false. The comment in the tick loop says both checks share that guard. The trouble is that the game itself despawns a map-less site as soon as its TimeoutComp timer passes. So by the time our check could see the expired timer, the site is already gone and we skip it, and the quest never fails. I'll drop the Spawned condition from the timeout check only and keep the null-site guard. CheckQuestCompletion still needs to ignore despawned sites, so I'm not moving the guard into the shared loop. I'll fix the loop comment and the CheckQuestTimeout summary to say this. The TimeoutComp still has to be readable after despawn, which probably holds, but it needs a look.

The existing test ticks to one tick before the timeout and asserts the quest hasn't failed. It then ticks 60 and checks for failure. I'll split that into a single tick and assert the site is no longer spawned, which shows the game removed it first. Then I'll tick the remaining 59 and assert the failure letter, the failed side-quest data, and the unchanged completion count and opinion.